Placing several annotations in a row behaves wrongly. Each new tag is shifted by the previous tag's width starting from wherever it was created, so it ends up away from the previous one instead of directly beside it. After an annotation is placed, the point/angle prompting loop keeps going instead of finishing. A style passed in is also applied in cases where the user should be prompted. Tags should line up, placement should end cleanly, and style prompting should behave as documented.

In the chaining code, the displacement is the previous block's unrotated width (ext.MaxPoint.X minus ext.MinPoint.X) along the direction of srcRotation. It is applied to the newly opened BlockReference for annoId. That is a relative move from wherever the new block already sits, so it only works if the new block starts at the previous one's position, which probably isn't guaranteed. I'll capture br.Position before br is reassigned. Then I'll build the displacement as (prevPosition minus the new position) plus the width vector, so the new tag lands exactly one width past the previous one. At rotation 0 with width 10 that is (10, 0, 0) from the previous tag, and at π/2 it is (0, 10, 0). I'll update the comment to describe an offset from the previous tag rather than a move. A test should place two tags from different starting points and check the second's position against the first's.

In the while loop around AnnotationPointJig and AnnotationAngleJig, the skip path returns false, but the path that completes normally just falls out of the using block and loops again. Adding a break there ends the loop after one successful placement. Separately, the passed-in selectedAnnoFormat is currently used whenever it is non-empty. I'll also require bRepeatCommandWithSameEntity for that branch. What exactly that flag means still needs a check against its call sites, so a test should cover both values of the flag.